A FireFly reader cannot be set up from just its IP address and port. A caller has to wire up its three connections (dialog, publications and reset) and fill the per-sending-type block size and checksum tables by hand, which is easy to get wrong. I want to create a FireFly from an address, with an optional base port that defaults to 5706, and get all three channels ready to use. The database-read loop also needs its block variable explicitly typed so it compiles cleanly under strict settings.

FireFly has ToString, which returns an empty string when IPAddressHTR is Nothing, and methods that rely on its comms and on the BLOCK_SIZES_PER_SENDING_TYPE, CHKSUM_INDEXES and CHKSUM_TO_SEND_INDEXES tables. Nothing in the class builds these from an address. I'll add a constructor that takes an IPAddress and an optional port_ (default 5706). It calls MyBase.New, stores the address in IPAddressHTR, and walks the SocketIndex enum. For each value it adds an AdvancedSocket on port_ plus that index, with its own JSonFireFly protocol. Using the enum values directly means DIALOG lands on port_, PUBS on port_ + 1 and RESET on port_ + 2, and the sockets are added in SocketIndex order. This only holds if SocketIndex stays consecutive from zero, so I'll state the resulting ports in the doc comment. Giving each socket its own protocol instance keeps parsing state separate between channels.

The three tables are set in BlockType order: NONE, FW_MAIN, FW_PDD, DB_TRANSFER. NONE gets zeros, and DB_TRANSFER gets a zero checksum index in both checksum tables. I'll put that ordering in a comment, because anyone reordering BlockType has to update these arrays too.

In the read-DB callback, `For Each data In respReadDB.Database` leaves the type of data to inference. With inference off it is probably Object, and the assignment to jsnBlock becomes an implicit conversion. Typing it As JSonDataBlock makes the intent explicit.

A test should construct with the default and with a custom port and check three comms on consecutive ports in SocketIndex order. It should also check that each table has four entries and that ToString reflects the address.